When I insert a point on a mesh face and the nearest edge is the closing edge, the one from the last corner back to the first, the new point ends up in the wrong place in the face's point order. It should sit between the last and first corners so the face's outline stays correct.

The insertion code puts the new point right after the lower of the two edge endpoint indices. For an interior edge such as B–C at positions 1 and 2, that gives A,B,P,C,D, which is right. For the closing edge D–A the endpoints are 0 and the last index, so "after the lower" means after index 0, giving A,P,B,C,D. That splits the wrong edge and corrupts the face outline. The closing edge is the only edge whose endpoints are not adjacent by index, so the general rule does not hold for it.

I plan to catch that case explicitly. If the smaller endpoint is 0 and the larger is Points.Count − 1, I copy all existing points and append _mCurrentPoint. Appending after the last corner is equivalent to inserting between D and A in a cyclic list, and it needs no index arithmetic. I require lastCorner > 1 so a degenerate two-point face, where 0 and 1 are both the closing edge and an ordinary edge, still goes through the existing path. A test should check that a quad A,B,C,D with nearest edge D–A becomes A,B,C,D,P whichever way round startIndex and endIndex are. It should also check that B–C still gives A,B,P,C,D.